When a mail is selected in the explorer, its analysis runs on a background thread. That thread works with the task panes, the Outlook items and the current account, none of which are meant to be touched off the UI thread. The analysis should run where those objects live, still one analysis at a time. When selections pile up, it should analyze the mail that is selected when it actually begins, not an outdated one.

Today the selection-change path clears isNewEmailReadyToAnalyze and hands the whole analysis to Task.Factory.StartNew. That body runs on a thread-pool thread. It loads the item through Redemption or the object model, logs the subject, and fills the panes. It also has to set CurrentUICulture itself, because the pool thread does not inherit the add-in language. Outlook's COM objects and the WinForms pane controls belong to the UI thread, so this is the real fault. The culture workaround is only a symptom of it.

I keep the task, so analysisProcessTask still serializes analyses. Its body becomes a SummaryTaskPaneControl.Invoke, which runs the work on the thread that owns the pane. I drop the BeginInvoke alternative, because then the task would finish before the analysis did and would no longer keep runs one at a time. Inside the invoked delegate I clear isNewEmailReadyToAnalyze again. A selection that arrived while the task waited to start is already covered, since this run reads the current selection. I keep the culture line and reword its comment, since the reason given for it no longer applies.

The sibling ThisAddIn path needs the same treatment. Any exception now surfaces through the task, so a faulted continuation there should log it. Tests should pin down that panes fill correctly, that two inspectors each show their own sender counts, and that no cross-thread failures occur.